Enemy soldiers never spawn at the last configured start position, so one slot is always unused and spawning can stall when the other slots fill. Once a soldier has fired at the player, it keeps firing after the player moves out of range. Soldiers should be able to use every start slot and should hold fire when the player is out of range.

The soldier picks its start slot with Random.Range(0, EnemySoldierInitialpositions.Length - 1). The integer overload of Random.Range excludes its upper bound, so the last index is never drawn. The redraw loop that skips occupied slots has the same bound. If every slot except the last is taken, the loop keeps drawing occupied slots and never ends, even though one slot is free. I will pass Length as the upper bound in both calls so every index can be drawn. I am not subtracting one anywhere else to compensate. The helicopter spawn and reposition code has the same bug, so I am fixing its Random.Range calls the same way.

The firing problem is in the per-frame distance check. isFiring is probably set inside the under-200 branch, but nothing clears it, so it keeps its last value after the player leaves range. The simplest fix is to reset isFiring to false every frame before the distance check. That way only the in-range branch can turn it on. This also covers a distance of exactly 200, where neither branch runs.

Tests should check two things. Over many draws, the spawn index should reach Length - 1. A soldier that fired at a close player should stop firing once the player is 200 or more units away.